The gameplay scripts are full of casts that do nothing: number literals wrapped in (float) or (int), bool values wrapped in (Boolean), and Transforms or `this` cast to Component just to reach `.camera`, `.renderer` or `.transform`. In AmbientLightController this makes short logic, such as the inside/outside camera check and the fade loop, hard to read and review. Please strip the redundant casts from this script and the other scripts like it. Behaviour must stay exactly the same. The ambient fade, the camera culling-mask toggle and the once-per-zone-change triggering should all work as they do now.

AmbientLightController works the way its comments say. Start caches the CombatCamera transform, stores the camera's starting culling mask as OutsideCullingMask, and records the current ambient colour as ColorOutside. Update checks whether the object's renderer bounds contain the camera position. It starts FadeColorToBlack or FadeColorToLight only when the matching Entering or Exiting flag is not already set. Lerp then steps `t` by Time.deltaTime / duration until `t >= 1`. The logic is fine. The noise comes from the casts around it: `(float)5`, `(float)0`, `(float)1`, `((Component)Cam).camera`, `((Component)this).renderer`, `(Boolean)Entering`, and `(Boolean)(t >= 1)`.

Every one of these is a no-op. Cam is a Transform, which is already a Component, so `Cam.camera` works directly. Inside a MonoBehaviour, `renderer` resolves on `this`. Boolean is just System.Boolean, and a comparison already yields bool. Integer literals convert implicitly to float. I still want to confirm two declarations before dropping the casts. Entering and Exiting should be real bools. The `(Boolean)` wrapper hints they are, and `!` needs either a bool or an implicit bool conversion. Also, `t` and `duration` must be floats. If `t` were an int, `t = 0` would still compile, but `t += Time.deltaTime / duration` would not compile. I leave the `(int)(LayerMask)` conversion on cullingMask alone. It is a real conversion between types, not noise.

I am choosing to delete the casts in place, not to restructure. Caching `Cam.camera` in Start, or replacing the flag pair with a single state, are tempting ideas. But the request is readability with identical behaviour, and any restructuring would blur that review. The same mechanical cleanup goes through the sibling scripts: CaesarEnterArea, AsteroidLoader, SpaceStationEncounter and probably others. There I drop `(UnityEngine.Object)`, `(object)`, `(Array)` and index casts the same way. Where a cast drives an implicit bool check on a Unity object, I keep the truthiness semantics intact.

The project should compile with no new warnings. In play, entering the renderer's bounds should start exactly one fade to ColorInside, and leaving should start exactly one fade back to ColorOutside. SetColorToLight should snap the ambient light to ColorOutside with `t` at 1. ToggleCameraSeeLayer(true/false) should switch between InsideCullingMask and the mask recorded at Start. A fade should still take about `duration` seconds.